JsonHelper can only pull a single string property off the root of a JSON document. Callers that get back nested portal or web-map JSON have no way to walk the whole structure and read objects, arrays, numbers and booleans by member name at run time. We want one general-purpose way to turn any JSON text into such a navigable object.

Right now JsonHelper parses a JsonDocument and, through TryGetProperty on RootElement, hands back one string or null. That is enough for flat lookups. It is not enough when a caller needs to move through nested objects or lists, for example the JSON that the reworked ArcGIS Online item code probably fetches through PortalAsyncHelper. I will add a general Deserialize(string) that converts the whole tree. Objects become ExpandoObject, viewed as IDictionary<string, object>, so members can be read by name dynamically. Arrays become List<object>. Binding to typed classes would need a class for every payload shape, and keeping the JsonDocument alive would force callers to manage disposal. Copying everything out lets me dispose the document straight away.

For the edge cases, numbers come back as long when TryGetInt64 succeeds and as double otherwise. Strings map to string, True and False to bool, and Null or Undefined to null. The method will need System.Linq and System.Collections.Generic. Tests should cover nested object and array round-trips, the split between integer and fractional numbers, null members, and a top-level array.